The two database lookup methods, the decode-value lookup by filter and category and the pincode/product-code lookup, open a SQL connection on every call and never close it. Under steady traffic the service can run out of pooled connections, and calls then start failing or waiting until abandoned connections are reclaimed. Each lookup should release its connection as soon as it finishes, whether it succeeds or throws. What each lookup returns must not change: the same value for a match, an empty string for no match, a NULL code or null arguments, and the same error handling.

Both lookups follow the same pattern. Each creates a SqlConnection from strDBconFilePath, opens it, builds a parameterised command, runs ExecuteReader and loads the reader into a DataTable. If there is a row, it takes the first row's "Val_retrieved" through ToString. Nothing ever closes or disposes the connection. It is a local that goes out of scope with its physical connection still checked out, and it only returns to the pool if the garbage collector finalises it. Under repeated calls this probably leads to pool exhaustion and timeouts in Open, and those would land in the existing catch and look like ordinary lookup failures.

The fix I want is to scope each connection's lifetime to the lookup. A using block around the SqlConnection does that, and it sits inside the existing try. If Open, ExecuteReader or Load throws, the connection is disposed on the way out before the catch runs, so the error path is unchanged apart from no longer leaking. An explicit Close at the end, or a finally with Close, are possible alternatives. A trailing Close misses the exception path. A hand-written finally works but is noisier and easy to get wrong when the connection is null because construction threw. I am not considering a shared, long-lived connection: these methods are called independently and pooling already makes opening cheap.

Because the body moves wholesale into the using block, the behaviour is identical. The same parameters are passed. Null filter or category still goes as DBNull, so "=" matches nothing and the result is an empty string. Only the first row is read, with no ORDER BY, so duplicates still resolve however the database orders them. A NULL code still becomes an empty string through DBNull.ToString. The existing comments explaining these points move along with the code. decode_val is assigned inside the block and returned after it, as before.

Edge cases: if the connection string is malformed, the constructor throws before the using owns anything, and the catch handles it as it does today. The reader and command are still not disposed themselves. Disposing the connection ends their useful life, so I can leave them as they are rather than widen the change, although wrapping the reader too would be a reasonable later tidy-up. I should also check other methods in this class, and any similar lookup helpers elsewhere, for the same unclosed-connection pattern. I should apply the same treatment there if I find it, but that needs a look rather than an assumption.

Nothing else in the callers has to change. The method signatures, return values and exception handling stay the same, so code that uses the decoded value or the pincode result should be unaffected.

A test should fix the observable contract and the lifetime separately. For the contract: a matching filter and category returns the code, no match returns an empty string, a null argument returns an empty string, and the pincode lookup returns the stored value for a known pincode and product code. For the lifetime: calling either lookup many more times in a row than the configured pool maximum should keep succeeding without Open timing out. A lookup that throws partway through, for example against a missing view, should likewise leave no connection checked out.